The suspend timestamp is saved and read back using whatever culture the device has at that moment. If the player changes device language or region while the app is suspended, resuming can misread or fail to parse it. The timestamp should round-trip reliably whatever the locale.

Right now SaveCurrentTimeStamp writes DateTime.UtcNow.ToString() into PlayerPrefs under "SuspendTimeStamp", and ConvertStringToDateTime reads it back with Convert.ToDateTime(str). Both calls use the current culture. That only works if the culture is the same at save time and load time. A switch from a month-first to a day-first format, or to a culture with different separators, can swap day and month or throw a FormatException. The elapsed-seconds calculation probably depends on that parse.

I want to pin both sides to CultureInfo.InvariantCulture. I could hand-pick a format string, or store ticks instead. But passing the invariant culture to the existing ToString and Convert.ToDateTime calls is the smallest change that keeps the value readable. Values already saved in a local culture may still misparse once after the upgrade. Whether that needs a fallback still needs a look. A test should save under one culture, switch CurrentCulture to another such as de-DE, and check that the parsed DateTime matches.